When a unit fails the first pass of an ESN scan and only answers in a retry round, the scan treats it differently than it should. It can be listed with a row missing the baud column. The GPS group can be unlocked for an operator who is not authenticated. The chip-ID step runs on Solar units and on old TI firmware. Units whose retry failed are still counted. Firmware-reply failures on Solar units are not counted as errors. The retry round should behave exactly like the first pass, and GPS controls should only be touched on the form's thread.

The scan loop has a first pass and a retry round, and the two handle the same device reply differently. For a 0x0b firmware reply, both call setFirmwareVersionForGallaZoSolar with errorIndex passed by value. The comment in the first pass says this outright: whatever failure the handler records does not advance the caller's index. The next failure then lands on the same slot, and the count of recorded failures is wrong. I will pass errorIndex by ref at both call sites. That means changing the handler's signature too, and I need to check that every use of errorIndex inside the handler still makes sense now that it writes back.

The GPS group box is the most serious inconsistency. In the first pass, when a GallaZoC is detected and isAuthenticatedForGPS is true, groupBox3.Enabled is set directly from the worker thread. That is a cross-thread control access. The retry round branches on groupBox3.InvokeRequired instead. On a worker thread that is always true, so the box is enabled with no authentication check at all. The authentication flag is only consulted when the code happens to run on the UI thread. I could keep the InvokeRequired shape and add the check to both branches, but that keeps two paths that should be one. So in both passes I will test isAuthenticatedForGPS first and then set Enabled through this.Invoke. A unit found only in a retry round then leaves the group locked unless the operator is authenticated.

The chip-ID step in the retry round is guarded only by !sCOMSError.sCRCErrorFlag. The comment admits there is no Solar or firmware-version guard. The first pass skips this step for Solar devices and for TI firmware below 2. I will add the same conditions, !isGallaZoSolar(esnSessionTotal) and TI_FW_Ver_Major >= 2, so those units are not sent a command the first pass never sends them.

The default list row built in the retry round has three columns: ESN, version digits and port. The first pass also includes the baud rate. I will add iDefaultBaudRate.ToString() so every row has the same shape, whichever pass produced it. Anything that reads the fourth sub-item would otherwise find it missing for retried units. The GallaZoC and Solar branches that build their own rows should be checked against the first pass as well.

errorCount++ in the retry round sits after the CRC block. It therefore counts a unit even when a later step failed. The first pass counts only full successes. I will move the increment inside the successful branch, right after listViewAdd. progressBarIncrement stays outside, so the bar still advances once per unit whether or not it succeeded.

A test should cover a unit that fails the first pass and only answers in a retry round. It should check that the unit is still listed once the retry succeeds. It should also check that, without GPS authentication, groupBox3 stays disabled after the read, even though the unit is a GallaZoC with continuous GPS mode on. A good trigger for the first-pass failure is an unknown firmware reply, which logs a "Command Error" for that port before the firmware is restored. Further checks worth adding: retried rows carry the baud column, Solar and pre-2 TI units are not sent the chip-ID step in the retry round, and errorIndex advances when the Solar firmware handler records a failure.